Property kinds go by many different names across the query components. The same built-in kind shows up as BuildIn, BuiltIn, BuiltInField, BuiltInAttribute, Identifier or Key. User-defined and calculated kinds have the same problem. These kinds travel with view data and query conditions, and some consumers compare them as strings, so a mismatch means a condition quietly fails to map. I want each kind to have one canonical name used everywhere, so producers and consumers agree and the code reads consistently. The query view data service that builds property view data must follow that naming too.

Right now the view data service picks a QueryPropertyKind for each source entity. An IPropertyType gets UserDefined. A reflected property gets BuildIn, unless its declaring type is assignable to IDomainEntityWrapper, in which case it gets BuildInWrapperInstanceProperty. Calculated properties get Calculated, and collections get Collection along with PropertyTypeKind.Unknown. Elsewhere the same concepts are spelled BuiltIn, UserDefinedProperty and so on. On the tree-query side, some of the ViewAttributeKind checks compare condition.PropertyKind against a ToString() of the enum member. A single logical kind with several spellings can therefore fail those comparisons without any error.

The fix is one canonical member per kind, used everywhere: BUILD_IN_PROPERTY, USER_DEFINED_PROPERTY, CALCULATED_PROPERTY and COLLECTION_PROPERTY. Another option would be to keep the old names and add aliases or a mapping at the string comparisons. That would leave the drift in place and spread translation logic around, so I prefer to rename at the source and fix every call site. BuildInWrapperInstanceProperty is a distinct kind, not a synonym, so it keeps its name here. PromotedProperty, used elsewhere, also seems to be a separate kind. The wrapper-versus-plain-entity rule and the Unknown type kind for collections do not change.

Renaming enum members breaks every reference, so the compiler will find most call sites. Several other services need the same treatment: the filter-property builders, the documentation service, the tree-query SQL services and the activity query services. The activity services currently build conditions with kinds like Identifier or Key. Those should become the canonical built-in kind so they match the SQL service's check. Because these kinds cross boundaries as strings, the serialized value of PropertyKind changes. Persisted queries, saved view configurations or client code holding the old strings probably still need a look, and may need migration or tolerant parsing.

A test should build view data for each source type and check the resulting kind: a user-defined property, a plain built-in property, a property declared on a wrapper (which must still get BuildInWrapperInstanceProperty), a calculated property and a collection. Another test should check that a condition built with the built-in kind's string is actually matched by the tree-query column mapping and by the SQL where-fragment dispatch.